The panel tests miss two problems that users can see on a page. First, when a panel log holds more than ten entries, both the plain loader and the transition loader should lay out every panel, and panels past the tenth may currently be dropped. Second, while the new-panel sequence plays, the page should pan upward so the incoming panel comes into view. Nothing checks either behaviour today, so a longer story log or a static page during the sequence would go unnoticed.

The existing sequence test checks three things: the second panel starts at -9000, it has moved up after one second, and after a further 2.5 seconds the sequence object is inactive, both panels are destroyed and the black plane is gone. It never looks at where the page itself is heading. I want to split that 2.5-second wait into 0.5 and 2 so the total time does not change. In between, I can compare `loadPanels.PositionGoalArray[1].y` with the value captured just before. If it has risen by more than 20, the page really is panning up while the sequence runs, and the end-of-sequence checks still happen at the same moment.

For long logs, I suspect a fixed capacity of ten somewhere in the loaders, probably an array sized for ten panels. I still need to look at both `LoadPanels` and `LoadTransPanels` to confirm that. The test fills the page's `PanelLog.panelList` with nine more entries, alternating between the two log items. Together with what the page already provides, that should come to eleven, which is what the assertion on `PanelArray.Length` expects. It then checks that index 10 is non-null in both loaders' arrays. Index 10 is the first slot past a ten-element limit, and checking only the length would let a null slot slip through.

The test needs a `LoadTransPanels` configured exactly like the one in the J23 transition test. I'll move that setup (PanelLog, ParentContent, Camera, SequenceMain) into a small static helper next to `Loader`, so both tests share it and J23 becomes a one-liner. One `Host.Step()` should be enough for both loaders to build their arrays. If it is not, that tells me something about when layout happens.